In the hex color parsing code under ZalsaRen.Common.Controls, the shifts that build the red, green and blue channels carry a redundant `(int)` cast on the literal 4. It adds noise and suggests a conversion is needed when it is not. The expressions should read plainly, with parsing behaviour unchanged.

The parser takes a six-character hex string (after dropping a leading alpha pair when HTML supplies one). For each channel it shifts the first nibble from `HexDigit` left by `(int)4` and ORs in the second nibble. The literal 4 is already an int, and C# shift counts are int, so the cast does nothing. A reader might think the shift needs special handling for the `uint` operand. It does not: shifting a `uint` by an int count is the built-in case.

I drop the cast and keep everything else as it is, including the existing casts to int in `Color.FromArgb` and the `_clrCache` write. Precedence stays the same because `<<` binds tighter than `|`, so the grouping holds without extra parentheses. Nothing else needs to change. A test should confirm that a value like "FF8000" and its alpha-prefixed form still produce the same Color as before.